The Player's scripted input can click shown objects, type into fields, press keys and run frames, but it cannot hold the mouse button down and move the pointer. Anything that reacts to a drag, such as moving an item on the scene by the mouse or pulling a gizmo's handles, cannot be driven from a script today. I want an input line that presses the left button at one screen point, moves to another over several frames and releases there. A press and release at the same point should also work as a plain click at screen coordinates, so tests can select items on the scene.

The input loop reads a command word and its argument, then dispatches on it. There are cases for type, choose and others, each stepping the game through PlayerLoopHost.RunFrame by way of RunFrames. The header comment lists every command, so a new one belongs there as well. PlayerLoopHost already offers SetMousePosition and SetMouseButton. That means a drag can be built from the existing mouse hooks and frame stepping and needs no new host support.

The drag takes four numbers: the start x and y, then the end x and y. I parse them with the invariant culture, so the script reads the same under any locale, and I split on spaces with empty entries dropped so extra spacing does no harm. The pointer has to be at the start point for one frame before the button goes down. If it isn't, the pointer-down can be seen at the old position. Then the button is held for a frame, and the pointer moves in a fixed number of lerped steps, each its own frame. That way drag handlers see real intermediate movement and not one jump. Finally the button is released and a frame runs. I keep the step count at five as a constant. That should be enough for drag thresholds and still cheap.

When the start and end are the same point, every step sits at that point, so the command also works as a click at screen coordinates. Malformed input (fewer than four numbers, or unparsable values) will throw. That matches how I expect the other commands to treat bad scripts. A test should drag an item and check that it lands at the target screen x while another item stays put. It should also drag gizmo handles to rotate and resize, and check selection for a press in place, with Ctrl, and on empty space.